The WebCopy client has no way to browse a copied site by its structure. After a crawl, the only place to look at pages is the flat results list, so finding a page inside a deep folder means scrolling through every URL. The client should offer a "Sitemap" tool window that shows the open project's pages as a tree of folders and pages. The tree should fill when a project is opened or created, and it should refresh after each copy finishes. Right-clicking a page or folder should offer the same actions the results list already offers.

At the moment the client's menu-building code sets up the File menu, the toolbar, and the context menu for the results list. That context menu has the open URL, local file, local folder, edit, add rule, auto rule, copy URL, link map and link properties commands, and all of them are bound to the `ListView`. The crawler library already has a `SiteBrowserTreeView` that can lay out a project's links as a tree. It is not hosted anywhere, though, and nothing gives it a project or asks it to repopulate. So the data is there, but the user never sees it.

I am hosting the tree as a viewer, registered with the `ViewerManager` next to `CrawlResultsViewer`. I am not building the control directly into the main form. As an `IViewerInterface`, the tree already gets `FileOpened` and `FileCreated` from the host, and in those it picks up the current `WebCrawlerProject` and calls `Populate`. That means I don't have to wire separate open and new hooks myself. The viewer's name is a string that three places must agree on: the viewer itself, this file, and the tests. I'll keep that name in one constant here, `SiteBrowserViewName`. The menu code then pulls the control out through `application.Views[SiteBrowserViewName].Interface`. This only works because registration happens before the menus are built. The startup code already orders things that way for commands, and I'm adding the viewer there.

For the context menu I'm copying the layout and separators of the results list menu. The commands are the `UriNode…` versions built against the tree, and the auto-rule command is added as a toggle, the same way as the list's. I'm registering each one with `commands.Add` under its own name so it doesn't clash with the `UriList…` entries. One thing I still need to check is that the `UriNode…` commands exist and take a tree in their constructors.

A crawl changes the project's links, but it doesn't open or create a file, so the tree would go stale. In the success branch of the copy completion handler, I'm calling `RequestRefresh` on the viewer before `CopiedWebsite` fires. That way anything listening to the event sees the updated tree. I'm leaving the failure branch alone. The test should copy a small site, open the project in a form whose setup registers the viewer, and then check that the root node's children include the expected page by name. That confirms opening a project populates the tree without any manual refresh.